The voice assistant adaptor can fail when Stop is called from another thread while GetToken or Recognition is running. Stop clears the shared request field, so the in-flight call can end up configuring or using a null or different request and throw unexpectedly. Cancelling should abort the current call cleanly without breaking it.

Right now GetToken and Recognition both assign a new HttpWebRequest to the instance field request, then keep reading and writing through that field: Timeout, Method, headers, and presumably the body stream and response. Stop checks request for null, calls Abort on it, and sets it to null. If Stop runs on another thread between those steps, the worker thread's next access to request hits null and gets a NullReferenceException instead of the WebException an abort would normally cause. A second overlapping call could also swap in its own request. Stop has the same race inside itself, between the null check and the Abort call.

My fix is for each method to build the request in a local variable, publish it to this.request so Stop can still find it, and do all further work on the local. Stop copies the field into a local once, then checks and aborts that copy. I am not adding a lock, because Abort only needs a reference to the live request, and a stale field after a finished call is harmless. A test should call Stop while Recognition is blocked on a slow endpoint and assert that it fails with WebException, never NullReferenceException.